Invoices that carry ÖTV come out with a payable total that is too high, because the tax is counted twice. Foreign-currency invoice lines are also saved incomplete. The line's currency total leaves out ÖTV and does not start from the net amount. The currency amounts for withheld VAT, collected VAT and ÖTV are never written. Accounting entries for foreign-currency invoices with withholding or ÖTV therefore come out wrong or empty. The payable amount and the saved currency figures should match the computed line values, so that posted documents balance in both TL and the foreign currency.

The payable amount `kalan` is built from `temelTutar`, which is `satirTutar` minus withheld KDV. To that it adds ÖİV and `otv_tutar`, then subtracts stopaj and the five deductions. The comment above it admits the problem: `satirTutar` already includes ÖTV on each line, so adding `otv_tutar` again double-counts it on any ÖTV invoice. I am dropping that term and fixing the comment so it no longer describes the double add. The 1180 / 36 / 1144 example still holds, since its ÖTV is zero.

The line mapping has a similar gap on the currency side. `satirdvtutar` is `dovizTutar + kdvDvTutar`. That leaves out ÖTV, and if `kdvDvTutar` is null the whole sum is null. The TL line total is net plus KDV plus ÖTV, so the currency total should match it. I am building it from `netdvtutar` plus KDV and ÖTV, with the nullable tax parts treated as zero. `dovizTutar` is probably the amount before discounts and any added cost that goes into the net, but I should confirm that against how `netdvtutar` is filled in the line calculation. One thing remains: if `netdvtutar` is null, the result is still null.

The entity also needs `KDVdvtevkifat`, `KDVdvtahsil` and `OTVdvtutari`, taken from `kdvDvtevkifTutar`, `kdvDvtahsilTutar` and `otvdvTutar` on the line. The accounting transfer is being changed to read `KDVdvtevkifat` for the withholding row and to subtract it from `KDVdvtutari` for the VAT row. Until this file writes that field, the withholding currency amount would come out as zero and the VAT row would subtract nothing. In the same round the line calculator computes ÖTV after the net amount and fixes the stopaj currency copy, and the tevkifat code lookup becomes `10 - tevkifpay`. Together these make the currency fields trustworthy enough to persist.

A test should take an invoice with ÖTV and check that the payable amount equals the line totals minus withholding plus ÖİV, with ÖTV not added a second time. It should also take a foreign-currency line with ÖTV and withholding and check three things. First, `satirdvtutar` equals net plus KDV plus ÖTV in currency. Second, `KDVdvtevkifat`, `KDVdvtahsil` and `OTVdvtutari` are filled. Third, a line with null KDV currency still gets a non-null currency total.